There is no end-to-end test for the connector activity driven through the configuration service. Existing tests cover the config read/write calls and the Citect reader pieces separately. Nothing checks that starting the activity over the duplex channel moves Citect trend samples and alarm events into the historian, or that stopping it works. Nothing checks that clients get the activity and transfer state notifications in order. We want a test that drives start and stop through a real service host and checks the data that arrives and the notifications sent. That would catch regressions in the wiring between service, engines and callbacks.

The service tests today open an IHCApplicationHost on a free port, build a DuplexChannelFactory against IConfigServiceContract, and exercise config reads and writes, including the faulting cases. Separately, the Citect transfer tests build CtApiData fixtures with alarm servers, trend rows and sequence-of-events entries, and poll with a WaitFor helper. These two sets of tests never meet. Nobody checks that WriteConfig of ConnectorSetting, HcalSetting and CtapiSetting, followed by StartActivity, really produces historian output.

To write that test I want to reuse the Citect fixture builders rather than duplicate them. Alarms, WaitFor and Now in the transfer tests are private, so I make them internal and call them as CitectTransferTests members. Now gives whole-second times, which the CtApi data file needs. The fixture is an alarm server at version 7.40 on cluster C1 with tag Pump, plus a historized trend "Flow" and two samples 30 and 20 minutes back. It also adds one SOE event 10 minutes back. The settings point the connector at a temp data folder with InputSource.Historian, the hcal host at the HistorianFolder, and ctapi at a server with EventsAcquisition on. The runtime engine starts at the newest Citect sample, so I expect exactly one value line, which should begin "C1.Flow,", and one event line.

Driving this through the service exposes two problems in production code. First, the callback Notify is a two-way operation. The activity raises notifications inside service operations and on engine threads. A blocking reply there can deadlock or stall against the client's InstanceContext, so Notify should be one way. Second, StartActivity uses threads.All(t => t.Start()), which stops at the first failure and leaves later threads unstarted. StopActivity should only deal with threads that were started, so every thread must get Start called. Aggregate with thread.Start() && started (Start first, so it isn't short-circuited) does that while still reporting overall success.

The notification order matters. GetNotifications should yield ActivityStateChangedEventArgs with states Starting, Running, Stopping, Stopped, in that order, and nothing more. The callback should also have received at least one TransferStateChangedEventArgs and a Running state change. Timing is the main edge case. I wait with WaitFor for both line counts, then stop, then assert, so a slow engine doesn't make the test flaky. The data folder is a fresh GUID path under temp and is deleted afterwards. The factory is aborted rather than closed, as the other tests do.

While in the transfer tests I also tidy two spots. One count-equals-one assertion becomes Assert.Single, and the nullable clearMessage parameter gets its string? annotation.